A farm plot carries a separate "growing" state between being worked and ripening. It adds nothing the "busy" state does not already cover, and it splits one phase into two that every check must handle. Planted plots should stay busy from planting until the crop is ripe.

Today a Segment moves Free → Busy → Growing → WaitingToBardasht → Bardasht → Free. KashCompletlyFinished sets state to Growing, then schedules through MyTime.IInvoke a switch to WaitingToBardasht. The tutorial hook also lives in that callback, for farm 2 in scene "1". Growing and Busy both mean "occupied, not ripe yet, not free". Any code that asks whether a plot is taken has to check both values, and it is easy to miss one. So I'm dropping Growing from the enum. KashCompletlyFinished simply leaves the plot Busy until the delayed callback marks it ripe. The class summary should then describe Busy as covering both the wait for a farmer and the growing time.

Other files probably compare against State.Growing, for example the farm manager or UI. Those need a look, since with the value gone they no longer compile. I'd fold each of those into the Busy case rather than add another flag, because a flag would just bring back the split. A test should pin down that after KashCompletlyFinished the state is Busy. It should also check that once the delay passes the state is WaitingToBardasht and the tutorial step still fires for farm 2 in scene "1".